The tokenizer's line counter goes wrong on files with Windows CRLF line endings: a line break there can be counted twice, so reported line numbers drift. Also, lowercase or mixed-case "goto"/"gosub" is not treated like the uppercase keywords. Line numbers should be correct for both ending styles, and keyword handling should not depend on case.

When the reader meets '\r' it consumes the character, peeks the next one and increments Nlinea unconditionally. If that next character is '\n', it probably gets counted again when it is read as its own newline, so each CRLF adds two to the count. I will increment only when the peeked character is not '\n'. A lone '\r' (old Mac endings) then still counts once, and the following '\n' of a CRLF does the counting. The behavior of the '\n' path itself still needs a look, to confirm it really counts the line. A test should tokenize a multi-line file with CRLF, LF-only and CR-only endings and check that an error on line N is reported as N.

Separately, result already stores vr.ToString().ToUpper(), but the check that sets ParseNormal compares the raw text against "GOTO" and "GOSUB". So "goto 10" is emitted as GOTO but never switches parsing mode. Comparing the uppercased string makes the two agree. A test should cover "goto", "Gosub" and the uppercase forms.